The test harness can send a simulated other player to the PK server only for the live-Dekaron arena. The steps are copied into each test file, the login type is hardcoded to 1, and each copy repeats or hardcodes the account and name. Coming tests for Cr battles and the king fight need other players on those services' PK servers too. There should be one correct way to make that trip for any service.

Right now each `ToArena` helper sends a `PVPEnlistReq` for `livedekaron`, reads the key from field 6 of `sConnectPK`, calls `InitSerialNum`, sends `PkLoginReq` with `type = 1`, then sends `LoadUserReq`. In Progression7 the caller passes the account and name again, although the `OtherPlayer` was built with them, so the two can drift apart. Progression6 hardcodes 6603 and "Rival6". The hardcoded login type only fits the arena. For Cr and king, the login probably has to carry that service's type.

I'll have `OtherPlayer` keep the account and name from its constructor. I'll give it a `ToPkServer(ServiceMapType)` method that does the enlist, login and load, using `(int)type` as the login type. I still need to confirm that `livedekaron` maps to 1, so the arena tests keep sending the same value. The `sEnterMap` check stays in each test's own helper, because the expected map depends on the service: the arena in Progression6 and Progression7, the king map in Progression10, and for Cr a match message comes instead. Progression6's other test uses `cr` as the "no map of that service" case. Cr will now have a map, so that test needs a service that still has none, such as `guildfight`. The existing arena tests should pass unchanged. New Cr and king tests should show that a rival reaches each of those servers and gets matched against the hero.